Every level scene builder hand-writes the same block that attaches an IdleAction to a sprite renderer. That block sets a start frame, an end frame, a 15-frame loop interval, the renderer, and two idle sprites. The copies drift and clutter the builders. I want idle-action setup in one shared place, with each level keeping its exact current behaviour.

This scene builder adds an IdleAction to the rabbit's "RabbitIdle" renderer inline. It sets startFrame 0, endFrame spec.lengthFrames, loopIntervalFrame 15, the renderer, and Sprites("RabbitIdle", 2). Levels 0, 1, 6 and 7 each carry a local Idle helper that does the same thing, keyed on r.name + "Idle". Level 8 and the hand builder inline it too. One difference is real: the hand uses an interval of 25. Level 0 uses from/to rather than 0 and the length.

I'll add one extension on SpriteRenderer, called as idle.Idle(spec.lengthFrames). It takes an end frame, an optional start frame, and an optional interval that defaults to 15. The sprites come from renderer.name + "Idle". That breaks here because the renderer is named "RabbitIdle", which probably gives "RabbitIdleIdle". I need to check that before relying on the name, or keep an explicit sprite prefix. Level 8 also needs its extra lengthFrames parameter dropped in favour of c.discLengthFrames. A test should confirm that each IdleAction keeps the same frames, interval and sprites as before.